The DacpacEmitter model classes write the Analysis Services engine namespace as the default XML namespace. Dacpac model XML uses the DAC serialization namespace, so the emitted and looked-up elements do not match that format. Every node should emit and match elements in the DAC serialization namespace.

This file's Biml fragment writer appends a default xmlns attribute when includeDefaultNamespace is true. Today that attribute is the Analysis Services 2003 engine namespace. The same URI is hard-coded across the model: the collection helpers in OperationType, the child lookups for Model and Header, Checksum's writer, and the code that fills in a namespace on parsed elements that have none. Elements in a dacpac model carry the DAC serialization namespace, so elements this code produces or searches for by XName never line up with a real dacpac. I am replacing the URI everywhere in this model rather than mapping one namespace to the other later. A partial swap would leave writers and lookups out of step, with Element() calls returning null. The other files still need a check for any remaining engine URI.

While in this file, I also drop the unused System.Data imports and the stray #line directives, which point at a source that no longer matters. A test should emit a root with includeDefaultNamespace on and check the new xmlns. It should also confirm that a parsed element with no namespace gets the DAC URI.